The schematic project manager class lists INgProjectEvents among its interfaces but does not supply all of that interface's callbacks. BeforeOpenView and the three digitizing-name callbacks (NameOfDigitDrawing, NameOfDigitLink and NameOfDigitNode) are missing, so the assembly will not compile. The class should fully satisfy the events interface, with matching signatures, so that it builds and the native object can raise every project event through it.

The class already declares ISchematicProjectMgr and INgProjectEvents in its base list. Its doc comment says the native object builds the project and that failures reach the caller as COM exceptions. INgProjectEvents is now written out with its full set of callbacks. The four members BeforeOpenView, NameOfDigitDrawing, NameOfDigitLink and NameOfDigitNode have no counterpart in this class, so the compiler reports unimplemented interface members. The remaining INgProjectEvents members are probably covered elsewhere in the class, but that still needs a check against the interface file.

I will not write public methods with managed bodies. Instead I will follow the pattern the sibling coclass wrappers use, such as SchematicAlgoHierarchicalClass: explicit interface implementations marked extern with MethodImpl(InternalCall). The native object supplies the behaviour, and the managed type only has to satisfy the contract. Explicit implementation also keeps these callbacks off the class's public surface.

The signatures must match the interface exactly. BeforeOpenView takes two strings and two ref int results, and each NameOf callback ends with a ref string name. Getting a by-ref parameter wrong would leave the member unimplemented again. I will fully qualify the types to avoid ambiguity. The NameOfDigitLink event-handler delegate declares its name parameter as out rather than ref, which is worth a look, though this class only needs to match the interface.

A test should confirm that the assembly builds. It should also use reflection on the interface map to check that every INgProjectEvents method maps to a member of this class, with by-ref parameter types preserved.